On EchoSpins, the server can start the new respin series, but the client does not read that mission's state. The respins left and total, the held money cells with their labels, and the coins paid at the end all go unparsed. As a result, the series cannot run by itself, show its count, or pay out. The client should read this state so the feature plays as designed.

In SlotsMachineDB, the loop over the mission's play entries handles each EM_NewPlayType in turn. Medusa's respin fills fields such as MedusaRespinLockIcon, and the CuddlyPlay wheel is parsed after it. ReSpinNew has no branch, so its "values_now_all_info_bonus" string is never read. The ReSpinNew_pre bar and the auto-respin logic therefore have nothing to work from. I will add a branch next to the Medusa one that splits play[1] on '_'. It stores RespinSpinNumNow and RespinSpinNumAll and sets m_IfNewRespin while any respins are left. It also takes RespinNewInfo from the comma-joined "cell-type-value" list, using null when that part is empty, and reads RespinBonus as a long. I reuse the shared respin counters rather than adding separate ones. That fits with the bar's "2/2" count and probably with the existing lock-position handling.

The edge cases are an empty info field, which must not become a single empty cell, and a count of zero, which ends the series. The fields RespinNewInfo, RespinBonus and m_IfNewRespin probably need adding to MissionInfo if they do not exist yet. TestGame has to zero ReSpinNewChance so the feature starts only on request. A test should cover the full series: held cells labelled $2K, $4K and $6K, the count going from 2/2 to 1/2, a cell added on the respin, and the payout at the end.